Opening a file that is not a valid project (for example plain text) should fail the same way as other failed loads do. Today the XML parse error escapes LoadFromFile and reaches the caller as an exception. The user should instead get an error message, and no project window or tab should be left open.

Today LoadFromFile returns false early when there is no stored path. Past that point it sets success to true and calls XmlDocument.Load on _projectFileName. Nothing guards that call, so a file that is not XML throws, and the exception goes straight to the caller. The doc comment even says so. The rest of the method parses the scans inside its own try. It stops at the first child that fails and keeps the scans that loaded before it. So the only unguarded step is the initial parse.

I'll wrap only doc.Load in a try. On failure I log "Error parsing" with the file name and ex.Message through Trace.Log at RELEASE level with the flag set to true, which probably shows it to the user. Then I return false. I'm not widening the existing scan try, because partial-scan behaviour should stay as it is. The doc comment needs rewording to say that a non-XML file fails the load.

The test should write "not a project" to the file and open it through File > Open Project. It should answer the dialog, then assert that no MDI children and no tabs remain.